The custom TLS client lists its offered cipher suites as bare hexadecimal numbers, and it builds the SNI entry with a literal 0 for the name type. Nobody can tell which suites are offered without a lookup table, and a typo in one value would be easy to miss. This is a readability cleanup only: the suites, their order and the SNI host name must stay exactly the same. Only the values should be written in a form that says what they mean.

The cipher suite override passes an array of raw integers to TlsUtilities.GetSupportedCipherSuites. A short trailing comment marks only the first three values as TLS 1.3. The rest, 0xC02B through 0x0035, carry no labels at all. GetSniServerNames builds a ServerName with a literal 0, and a comment explains that 0 means host_name. Both work, but a reviewer has to check each code by hand, and an accidental swap or typo would not stand out.

I want to replace every literal with the matching named constant on the library's CipherSuite class. The order stays exactly as it is, because order expresses client preference. So the TLS 1.3 AES-128-GCM, AES-256-GCM and ChaCha20 suites come first. Then the ECDHE GCM pairs, the ECDHE ChaCha20 pair, the ECDHE-RSA CBC-SHA pair, RSA GCM, and RSA CBC-SHA. I need to match each hex code carefully. For example, 0xCCA9 is the ECDSA ChaCha20 suite and 0xCCA8 is the RSA one, so the ECDSA constant goes first. For SNI I'll use NameType.host_name instead of 0 and shorten the comment.

I'm choosing named constants over simply adding comments next to each hex value, because comments can drift away from the values they describe. The constants also let the compiler confirm the names exist. GetSupportedCipherSuites still filters against what Crypto supports, so nothing changes on that side. A test should pin down behaviour: the offered list before and after the change should be identical integers in the same order, and the SNI extension should still encode name type 0 with the ASCII host.